The string keys used to build the main menu tabs and collector screens do not follow a common naming scheme. Some are bare words like Dossier or Requested, some are shouting constants, and some bypass the StringIndex enum entirely. The same "Requested" label and the same button captions resolve through different keys on different screens. The keys should be consistent, grouped by screen or purpose, and shared where the text is the same.

The file tab view model builder fills its dossier and squeeze titles, start texts, descriptions, requested label and info message from loosely named keys: Dossier, Squeeze, StartDossierTool, TextDossier, Requested, UseAdmin. Those names say nothing about where a string is used. Other tabs pull the same "requested" label from unrelated keys, such as AppRunner_RequestedText, RequestAssistanceWithCollectionInstallation and COMPOSITION_VIEW_REQUESTED_SETTING_LABEL. That makes it easy for translations to drift and hard to see which entries are duplicates.

I am renaming to a prefix scheme. ScanType_ covers scan names, FileTab_ covers text specific to this tab, ScanTab_Requested becomes the one shared requested label, and GenericButtonText_ covers Continue, Back, Cancel, Start and Quit. I am not adding a second lookup path beside the old keys, because keeping both would preserve the duplication I want gone.

Every caller has to move together: the storage, data protection, category and server/virtualization tabs, the collection type enum helper, the collector dialogs, and the success window. The resource tables and the StringIndex enum also need the new entries. Whether any old keys are still used elsewhere needs a look before I remove them.

A test should confirm that each StringIndex value resolves to non-empty text in every shipped language. It should also check that the tabs all show the same requested label.